When the report's rows fill its pages exactly, the print previewer's page count is one higher than the pages actually printed. For example, 88 rows at 44 a page shows 3 pages instead of 2. The count should always equal the pages PrintReport prints, and an empty report should count as one page.

PageCount is used by the previewer. On the list tab it returns Items.Count / RowsPerPage + 1. Adding one is meant to count a partial last page, but it also adds a page whenever the rows divide evenly, so 88 rows at 44 a page give 3. The worst case is margins that leave room for only one row a page. There every count divides evenly, so the previewer always reports one page more than PrintReport prints. The chart tab still returns 1 and stays as it is.

I'll switch to ceiling division, (count + RowsPerPage − 1) / RowsPerPage, and wrap it in Math.Max(1, …). With zero rows that still gives one page, which I take to be what PrintReport prints for an empty report; that is worth confirming. I'll update the doc comment with both examples. The existing one-row-a-page test should also read PageCount from the previewer and assert it equals the number of printed pages, which covers the exact-fill case.